The test helper that deals a table always spawns exactly one easy bot. A co-op turn test needs three bots, so it repeats the same spawn-and-wait setup by hand. We want one shared helper that can deal any number of bots, so tests don't carry their own copies of the setup.

Today CardTests.Table builds a World from the given cards with the hero substituted. It selects deck "1", spawns the player and calls SpawnAISPBots(1, 1). It then waits until Tc.heroes.Count is 2 and every hero has 5 mainCards and classesInitialized. The coop test in TurnTests needs 3 bots, so it inlines the same steps with its own count of 4. Its wait also skips the classesInitialized check, so it can continue before the heroes are fully set up.

I'll add an optional bots parameter that defaults to 1, so existing callers keep their behaviour. The bot count will feed both SpawnAISPBots and the expected hero count, 1 + bots. The coop test then becomes a call to Table(GameTests.Cards, "rothal", 3), which also gives it the stricter wait. I'm keeping the second SpawnAISPBots argument at 1, as the coop test also passes 1. What needs pinning down is that the coop test still finds three bots through isBot, and that single-bot tests behave as before.